The group box leaks its brush on dispose, and its designer default for CornerRadius does not match the real starting value, so the designer serializes it needlessly. Assigning LabelFont also keeps the caller's Font, which the box later disposes when it is itself disposed. Each control should own and release only its own objects.

Dispose releases _boundsPath, _pen, _stringFormat and _font, but never _brush, so the brush leaks. CornerRadius carries [DefaultValue(CheckBoxSize)], which is probably not the field's starting value. ShouldSerializeValue then reports a fresh box as changed. A default of 1 matches the start. The header's ArcRadius gets the same default fix alongside. The LabelFont setter stores the caller's Font directly, while the constructor keeps a copy. Because Dispose frees _font, a caller's font can end up disposed behind their back.

In the setter I dispose the copy being replaced and keep a clone of the value, as the constructor does. The reference check then compares against our clone, so assigning the same caller font twice still counts as a change. That costs a fresh clone, a recalculation of bounds and gradients, and a redraw. Tests should check that CornerRadius is not serialized until it is changed, and that a font passed to LabelFont stays usable after the box is disposed. Getting the font back should return an equal font, not the same object.